Two test suites for the serial customer displays, TalviZa and Tinkoff, each keep their own copy of the bytes a display should receive to show a QR and to be cleared. The copies have already drifted apart: the TalviZa copy encodes the type 1 frames as ASCII, while the Tinkoff copy uses UTF-8. Any change to a display protocol now has to be made twice. Both suites should check the device against a single, shared definition of these frames, so they cannot disagree.

Right now the TalviZa test class has private `Show` and `Cleared` helpers, and the Tinkoff display test class has private `Show` and `Clear`. They build the same frames for type 1 (Display), type 3 (Mertech) and the default Qr3 case. Each test then waits until `device.Received` equals the clear frame followed by the show frame. The Tinkoff test also checks for a second clear after the order closes. The only real difference is the type 1 encoding. TalviZa uses `Encoding.ASCII` and Tinkoff uses UTF-8. For a QR such as the `i1k0_…` value taken from the log, those bytes are probably identical. For any non-ASCII character, ASCII would write `?` and the two suites would expect different bytes.

The helpers describe what the fake serial device receives, so `SerialDevice` is the natural home for them. I'll make them public static `ShowFrame(type, qr)` and `ClearFrame(type)` next to `Received`. That keeps the expected protocol beside the fake that records it. The alternative is a new test-data class, but that would separate the frames from the device they describe. I'll use UTF-8 throughout, matching the Tinkoff copy and the Qr3 branch. Type 3 already takes its length bytes from the UTF-8 data.

Both test files then call the shared methods. That includes the Tinkoff check for the clear after the order is closed. Their `using System.Text` lines go, because nothing else in them encodes strings. `SerialDevice` probably already imports `System.Text` and `System.Linq`, but that needs a check. The tests need no new assertions: the existing `[Theory]` cases for types 1, 3 and 4 in both suites should still pass unchanged. That confirms the shared frames match what each plug-in actually sends.